The host-dialog tests are being reorganised so that every dialog kind is opened through the host the same way, including Cancel, and reads the real Mpr.ini. This file still ends with a word- and bit-packing check for BitHelper. It has nothing to do with the dialogs this file covers. Each test file should cover only its own subject, and the packing guarantees must not be lost.

The file ends with BitHelperTests, a single fact. It checks that MakeDword and LoWord/HiWord round-trip, and that a low word above 0x7FFF, passed as a negative short, does not spill into the high word. It also checks that ChangeBit toggles the 1 and 0x2000 flags, and covers LoByte, MakeUshort and MakeUint. None of this touches the dialogs. The host tests in StartsTests now take over the five kinds that MissingDialogsTests used to open. With that, the dialog test files are being reorganised, and a helper test tacked onto one of them is out of place.

I am dropping the class from here rather than leaving it in place. Before that, I still need to confirm that these packing checks live on in a test file of their own or in one that covers BitHelper. The sign-extension case and the 0xFFFF high word are the parts worth keeping. The rest of this file stays as it is, and nothing else in it depends on the removed class. After the move, a build and a test run should show the same BitHelper assertions still passing, with the host theory covering all the listed dialog kinds.